Starting a tour on a building that covers several map cells does not work correctly when the player picks one of its non-origin cells. The tour ends up stored on the wrong cell, so the game's tour checks never see it. Tours should attach to the building as a whole, whichever of its cells is selected.

Right now the tour code takes the map chip from getMapChip(), which is the cell the cursor is on. It sets tourFocus and tourFlag on that chip and records arrayPos_ as the position in the added tour info. On a building that spans several panels, the selected cell may not be the building's parent panel. The tour checks probably read the parent, so a tour set on a child cell goes unseen.

My fix is to get the parent with getParentPanel(arrayPos_.x, arrayPos_.y) and use that as m. If it returns null, as for a plain single cell, I fall back to getMapChip(). I also record m.Apos.x and m.Apos.y in TOUR_INFO_POS_X and TOUR_INFO_POS_Y, so the stored position matches the chip that carries the flag and not the clicked cell. Any code that later looks up a tour by position should still be checked to confirm it expects parent coordinates. A test should select a non-origin cell of a large building and check that the flag and the stored position are on the parent. A second test should check that single-cell buildings behave as before.